When the service wizard reuses an existing studio view, the studio ends up in the content grid instead of the studio grid where a newly created studio goes. Reused and new studios should be hosted in the same place so they lay out and show or hide consistently.

Right now, when vwStudio is already present, this branch clears grdContent and then adds vwStudio to grdContent. A freshly created studio, as the existing comment says, goes into grdStudio, which shares the cell and is shown only when VM.Categories is not empty. So a reused studio is parented to a different container than a new one. It sits outside the visibility gating of grdStudio and can overlap or show when it shouldn't. The fix is to host the reused studio in grdStudio as well, then keep setting its Visibility through visibilityConverter with "CustomLabellingDocs" as now.

grdStudio is not cleared here the way grdContent is, and on reuse the view is likely already its child. A WPF element can't be added to a second parent, and adding it twice to the same panel throws. So I guard with grdStudio.Children.Contains(vwStudio) and add only when it's missing. I'll also update the comment to say both paths use grdStudio. A test should check that after reuse vwStudio's parent is grdStudio, that grdContent doesn't hold it, and that reusing it repeatedly throws nothing.